When the current cell moves, the helper that brings the current row into vertical view does its reflection lookups of the grid's internal scroll bars first. It does this even when there is no current row, and even when the row is already fully visible. Since this runs on every cell move, that lookup work is wasted in the common cases. I'd like the helper to bail out cheaply in those cases. Scrolling should behave exactly as it does now when the row really is out of view.

Right now dgv当前行滚进视野 starts by building the non-public instance binding flags. It reflects out both VerticalScrollBar and HorizontalScrollBar and computes the usable height, all before it checks whether dataGridView1.CurrentRow is null. After that it compares the row's display rectangle against the header height plus that usable height. That branch is probably the "already visible" early exit. Only past that point does it sum row heights into an offset, set bar.Value, and invoke OnScroll. So the vertical bar is fetched on every call but only used at the very end.

I'll reorder the body rather than restructure it. The null check on CurrentRow goes first, before any reflection. The flags and the horizontal bar lookup stay ahead of the visibility test, because height depends on whether hbar is visible and on its height. The vertical bar lookup moves down to just before bar.Value is assigned, so only the scrolling path pays for it. I'm not caching the PropertyInfo objects in fields. That would be a larger change, and it isn't needed to skip the work in the cases that return early.

The offset loop, the Math.Min clamp against bar.Maximum, and the ThumbPosition ScrollEventArgs stay as they are, so scrolling itself should not change. A test should pin down three things. With no current row, the call returns without throwing. With a fully visible current row, nothing scrolls. With a row below the visible area, the grid scrolls to the same position as before, whether or not the horizontal bar is showing.